Several names in the capture code say the opposite of what they mean, which makes the code hard to read. The flag that controls chart redrawing is called something like "disable charts", yet 1 means the charts are enabled. The helper that returns the smallest of four frame counts is named `mayor` ("greater"). Other locals carry copy-pasted suffixes from another IMU, or typos. The names should match behaviour, with no functional change.

In the capture loop, `deshabiltiar_graficos_aux` starts at 1 and is set to 0 when the three zedGraph controls are disabled because a gauge window is open. The repaint runs only when the flag equals 1. So the value means "charts enabled", while the name says "disable" and is also misspelled. I will rename it to `graficos_habilitados_aux` at its declaration, at both assignments and at the check. I am deliberately keeping it an int with values 0 and 1 rather than turning it into a bool. That keeps the comment above it accurate and keeps the rename purely cosmetic. The counter call uses `mayor(NumFrames, ..., NumFrames4)`. Its doc comment says the helper sorts ascending and returns element 0, the minimum, as in (7, 3, 9, 3) giving 3. So I rename it `menor` in both its definition and this call site.

The same cleanup goes into the other files. `modeBytea` becomes `modeByte` in the StartIMU methods. The `SumaX2`/`Datos2` locals in the unit 3 and unit 4 cube blocks get suffixes 3 and 4. `Seriales` gets `puerto` as its parameter name, and the misleading `reloj` buffer that sends 'c' becomes `cadena`. Any other caller of `mayor` still needs a search, or the build breaks. Behaviour must not change. A test should confirm that `menor(7, 3, 9, 3)` returns 3, and that the charts still stop repainting while a gauge window is open and resume when it closes.